Every tail-based effect reports itself as the fade-in type (SangDan). This includes the four meteor variants, which differ by starting side and by whether the tail is reversed. Each meteor effect should report its own built-in type so that consumers can tell the variants apart.

Today MeteorEffect passes only its geometry and brightness parameters to TailEffect. TailEffect's constructor then hard-codes BuiltInEffectType.SangDan into the base call. That means a left-to-right meteor, a right-to-left one and their reversed-tail forms all report the same type, and WaveEffect shares that type too. The right fix is for TailEffect to take the type from each subclass, the way BuiltInEffect already does. A type property or a switch inside TailEffect would have to know about every subclass.

In MeteorEffect the type depends on two constructor flags. With reverseTail set, leftToRight picks SaoBangDaoTuTrai or SaoBangDaoTuPhai. Otherwise it picks SaoBangTuTrai or SaoBangTuPhai. I'll compute this inline in the primary-constructor base call, because no field exists at that point. WaveEffect must pass LuonSong, and any other TailEffect subclass probably needs a look. A test should build all four flag combinations and check that each reports the expected type.